The updater assumes Windows path separators. When it runs on a system whose separator is not a backslash, paths resolved inside the game folder come out wrong and the cleanup after an update likely deletes files it should keep. Updates should install and clean up correctly on any platform, while still refusing manifest paths that resolve outside the game folder.

The code hard-codes backslashes in two places. The cleanup builds its `keep` set by turning each manifest path's forward slashes into backslashes, then compares those entries against the names `Directory.GetFiles` returns. `Under` likewise converts the manifest path's slashes to backslashes, trims a trailing backslash from the full folder path, and appends one to form `root`. On a platform where the separator is '/', the `keep` entries never match the real file names, so every file outside the marker folder is probably deleted. `Under` either builds odd paths or rejects valid ones, because `root` no longer ends in a real separator.

I'll use `Path.DirectorySeparatorChar` everywhere the backslash was hard-coded. Manifests keep '/' as their separator, and the runtime then produces paths in its native form. On Windows this behaves exactly as before. The trailing separator on `root` still matters: it stops a folder "ab" from also accepting "abc\x", so the comment is updated to say "separator". A test on a non-Windows runtime should check three things. Kept files survive cleanup. A nested manifest path resolves inside the folder. Both a "../" escape and a sibling folder that shares the prefix are still refused with `InvalidDataException`.